When a battle reward acknowledgement arrives after the character with the reward's battle uid is gone (for example, it already despawned), the handler returns early. The remaining reward steps are then skipped: the item drop, the battle UI drop-list refresh and the mission-related UI work that follows. Separately, the drop-list refresh is called without checking whether the battle UI exists. The handler should skip only the steps that truly need the owner's position, carry on with everything else, and not fail when no battle UI is present.

Today the handler looks up the owner through fcBattleManager.GetCharacter(_battle_uid) twice, once for gold and once for the item reward. If either lookup returns null, it returns false. That aborts the whole message, so a missing owner during the gold step also throws away the item drop, the DropItemUpdateList refresh and the block that checks p_battle_ui and _mission_data. After the item block, p_battle_ui.DropItemUpdateList() is also called without a null check, even though the very next block guards p_battle_ui. When no battle UI exists, that call probably throws.

I'll flip both owner checks so each one wraps only the work that needs the owner. DropGold and the GoldOnMobDead effect, which is placed at owner.p_Position plus p_fHeightSize, go inside the gold guard. DropItem with owner.p_Position goes inside the item guard. Control then falls through. I'm not substituting a fallback position such as the player's, because there's no sensible spot for a mob drop without the mob. Skipping the visual drop matches the old comment's intent of "no drop spot exists". The early-exit comment gets reworded so it describes only the gold drop and effect being skipped. The UI refresh gets the same p_battle_ui null guard the next block already uses. The return value in the owner-missing case changes from false to whatever the end of the method returns, and how callers react to that still needs a look.

Tests should cover three cases. A gold reward with no owner must still run the item step and the UI refresh. An item reward with no owner must skip DropItem but still reach the mission block. A null p_battle_ui must not throw.